The login-gift test never claims the first gift through the teacher page. It seeds the server with a player whose first gift is already marked as claimed, so the path a new player actually takes is untested: the welcome on the page, the gift shown, the claim, and the countdown to the second gift. The test also carries its own copy of the login-to-lobby steps. The test should instead start from a fresh player, claim the first gift from the page, and then carry on through the early-claim and later-claim steps. Its final balances should reflect both gifts.

Today the test seeds the server's "1u" record by hand. It takes Messages.NewPlayer(7), sets LoginGiftMark to 0xFE and sets LoginGiftTime to a minute ago. It then logs in through a local EnterLobby helper. That helper sets GManData.mSeverTime and the account, waits for the server screen to have a parent, and taps Sever0. If a welcome OkBtn appears, it taps that. Finally it waits for a new MNoviceTeachUI, one that differs from the previous page, to reach y == -280. The later re-login works the same way, with GSocket.Disconnect and GameFixture.BackToLogin before it. Because the first gift is pre-marked, only the second and third tiers are ever exercised, and the money assertions count only mLoginGift[1].

I want the story to begin at a real first login. The shared GameFixture.EnterLobby(aServer) already takes the server, so I use it rather than keep a private copy. It probably covers the port setup, disconnect and return to login that the test now does by hand. I still need to check that it handles a second and third entry within the same server run, because the test will call it three times. That leaves only a small local Page() helper: wait until TNoviceTeachManager.Self?.mUI sits at -280, assert the menu word is hidden, and return the page.

Page() drops the old "not the previous page" check. That is fine if the fixture's lobby entry tears down or replaces the old page before it returns. If it does not, a stale page still at -280 could satisfy the wait. This is the main thing to confirm in the fixture.

For a new player, the first gift is ready at once. After the page settles, with a PlayerLoop.Run(1f) so the slide is finished, one tap moves past the welcome and shows text 200273. A second tap claims the gift. I then wait for LoginGiftMark to become 0xFE. Right after the claim, TActivityGiftTime.mSecond should equal mLoginGift[1].LoginMin * 60 exactly, which pins that the countdown restarts from the claim.

For the second login, I must not build a fresh player. The server's record now holds the real claim, so I read aServer.mPlayers["1u"], backdate only LoginGiftTime by a minute, and write the record back under the lock. The write-back is there because TBaseType may be a value type. From there the existing early-claim check should behave as before, with the page counting down the clock plus text 200275 and the server answering when the claim is early. The third login likewise needs only the backdated time and a fresh entry through the fixture.

Since both gifts are now claimed within the run, the final assertions must sum mLoginGift[0] and mLoginGift[1] for Money, Diamond and SMoney, on top of the 5000 and 50 starting balances. The server-side mark must still be 0xFC. The test then pins the whole path: 0xFE after the first claim, the two-minute wait, 0xFC after the second claim, the third tier's countdown, and the page closing.